Under Mono, two workbench jobs go wrong because the directory listings return paths with "/" separators, not "\". Table views in the s10metadata folders do not load properly, and creating a table view gets the class choices wrong. Both should work the same under Mono as on Windows.

In load_tableviews, each "*.viewsettings.txt" path from My.Computer.FileSystem.GetFiles goes straight to build_from_file, and that method splits the path at "\". In tableview_create, the class name is taken as the text after the last "\" in each path from GetDirectories. Under Mono the listings use "/", so neither split finds its separator. build_from_file then gets an unsplit path, and LastIndexOf returns -1, so Substring(0) hands back the whole path as the class name. Both jobs then fail through the paths.

The smallest fix is to normalise at the two call sites. For load_tableviews I pass fp.Replace("/", "\"), so build_from_file keeps working as it does. For tableview_create I search for the last "\" in the normalised copy but take the substring from the original f. That works because the replacement keeps the positions. I am not rewriting build_from_file to use Path helpers, because other callers may rely on its "\" split. Windows paths pass through unchanged. Tests on Mono should check that the views load from s10metadata and that the class choices in tableview_create are bare folder names.